The performance tab of a copying does not show the ROI/equity chart card or the trade statistics, even though a strategy provider's overview already shows them. A follower looking at their own copying can see its account, equity, stop-loss, ROI and leverage. They cannot switch between ROI and equity, pick a chart period, or see net profit, trades, profit factor and average trade over a chosen period. The copying's performance tab should show that same charts card and behave exactly like the provider overview's. The one difference is that the provider-only followers months stay hidden, because a copying has no followers chart.

Today the provider overview tab wires the whole charts card inline. In OnLayoutCreated it sets up the period list's row holder through TextRowViewHolder<IRoiPeriodViewModel>.Use with a "Show" action. In CreateBindings it chains the ROI and equity button clicks and the period items source. It also binds two visibilities keyed on RoiCardMode and the textual ROI and equity chart summaries, which give the point count plus the last point's date and value, or "no points". The statistics button's label and click follow, then the four statistic lines. Every one of these bindings reads its path from vm.RoiCardViewModel or vm.TradeStatisticCardViewModel on IStrategyProviderOverviewTabViewModel. The follower's performance tab binds none of it, though its view model probably exposes cards of the same shape.

I don't want to copy that block of bindings into FollowerPerformanceTabView. The two copies would drift apart the first time someone changes a caption or a format string. So I'll pull the card into a static helper that both views call. One piece sets up the period rows from a View. The other is an extension on BindingDescriptionSet<TOwner, TSource> that takes the root view plus one expression per thing the card needs. Those are the two select commands, the period collection, the mode, the ROI chart VM, the equity chart VM, the trade statistic VM and the change-period command. I'm not making the two card view models share a base interface. I don't know whether IFollowerRoiCardViewModel and the provider's ROI card VM share a type, and passing expressions keeps each caller's full binding path intact, so the binder still tracks every hop.

The catch is that the helper needs deeper members like chart.Rois or s.NetProfitFormatted under a caller-supplied path. Compiling the caller's lambda would lose change tracking. Instead I'll splice expression trees. A small local Of takes the card expression and a member expression, replaces the member lambda's parameter with the card's body, and builds a new lambda over the card's parameters. OrderExpiryBindings already has a ParameterReplacer visitor for exactly this, so I'll reuse it rather than write another. That brings in a using for the CreateOrder views namespace, System.Linq.Expressions and Core.Binding.Core for IMobileCommand. The constraint TOwner : class, IMvxBindingContextOwner has to match what BindingDescriptionSet itself requires.

The helper finds views through the passed View, not the fragment's FindViewById. That way it works for any owner, and the provider overview's OnLayoutCreated can just call the shared row setup with View. The followers month text views stay bound in the provider overview, because they belong to FollowersCardViewModel. In the follower tab I'll call the same row setup and set those three month views to Gone, since the shared layout includes them but a copying has no followers chart. Probably the follower layout needs to include the charts widget too, which I still have to check.

For edge cases, a null or empty Rois or Equities list must still produce the "no points" text. The two chart text views must show and hide only on the mode, so Roi shows the ROI line and Equity shows the equity line. Null chart VMs along the spliced path should just yield null values through the binder, as the previous inline paths did.

A UI test should show FollowerPerformanceTabView with a faked view model. The fake needs Mode set to Roi, one period titled "3M" whose select command records a run, and a ROI chart holding a single point. The test then checks the ROI summary text with the date and percent, that the equity view is gone, and that the month views are hidden. It should also tap the period row, the ROI/equity buttons and the statistics period button and check the expected commands ran, plus the statistics lines' texts.